When a layout is sent to a CL4NX-type printer, two details of the generated command stream are not pinned down by any test. The first is the order of a rectangle's two border widths in the ^FW command when the top/bottom width differs from the left/right width. The second is how a parent variable prints when its first child takes a shorter input. The output should list the top/bottom width first, then the left/right width. The short child value should be padded to the child's own length inside the parent. Either mistake shifts real labels.

The print path in question loads a saved layout, writes the input records into a memory-mapped print file, and runs `CreatePrinterCommandProc`. That produces one command block per label in `MLComponentPrintInfo.CommandInfos`. Existing tests probably cover a rectangle with equal border widths and plain variables. An equal-width rectangle hides which of `BorderThicknessV` and `BorderThicknessH` goes first in ^FW. A variable that exactly fills its length hides whether padding happens per child or only for the whole parent. I want one end-to-end test that exposes both.

For the rectangle I use `BorderThicknessV = 3` and `BorderThicknessH = 2`, with position 40,40 and size 100 by 50. Distinct values are the whole point. The expected ^FW field is "0302", so the top/bottom width comes first, followed by V50H100. I check the full string, not just a substring, so a swap of V and H or of the widths fails loudly.

For the variables I build two inputs, "Qty" and "Item", both of length 4. Qty has `IsPrintNumber` set, so the footer "^Q[Qty]^Z}" becomes ^Q1. Parent variable 3 has fixed data "ABCDEFGH" and length 8. Its child 1 has length 6 and points through `OriginalVariableNumber` at variable 2. Its child 2 is the fixed "GH". With the record "1 PEAR", the text object for variable 3 should print "PEAR  GH". "PEAR" is padded with two spaces to child 1's length, then child 2 follows. This rules out two failure modes: the parent's own fixed data leaking through, and the child being padded to the item's length of 4 rather than its own 6. The text object comes from the existing `PrinterFontText(16, null, 3)` helper, and the header gives ^A. That makes the first part of the expected stream "\u0002\u001bA\u001b%0\u001bV16\u001bH40\u001bP02\u001bL0203\u001bXMPEAR  GH".

I deliberately save the layout with `Library.SaveMLFile` and load it back before printing. That way the border widths and the child's `OriginalVariableNumber` must survive serialization. A field dropped on save would give a different stream, and I want that caught here too. I set the sheet to 100 by 50 and turn off `IsDetectBadBitmap` so no unrelated checks interfere.

On the printer side I take the CL4NX entry from `PrintFileWriter.Printers()`. I replace its header and footer commands with minimal ones, so the expected string contains only what this test is about. The long constructor calls for `CreatePrinterCommandProc` and `MLComponentPrintInfo` follow the pattern other tests in this class already use. Besides the exact bytes, the test asserts `EnumResult.OK` from `Run()`, an empty `PrintErrorCorection`, and exactly one command block. A silent error path would not then pass with partial output.

If the generator currently emits the widths in the other order, or pads the child inside the parent incorrectly, the production code needs adjusting so this expectation holds. I still need to check where ^FW is composed for rectangles and how child data is assembled into the parent. The test uses a fresh temp folder from `NewFolder()` and deletes it in `finally`, so it leaves nothing behind.